If Stop is called right after Start, before the new process thread has begun running, the process loop does not end. It keeps calling ProcessMain, and Stop's join can time out. A Stop issued straight after Start should reliably end the loop.

Right now the thread body sets RunProcess = true as its first step. It then raises the started event and enters the loop. Start only creates and starts the thread. So a Stop that arrives after Start returns, but before the thread gets scheduled, clears RunProcess, and the thread then sets it back to true. The loop keeps running. The existing comment admits this, and notes that Stop joins on the thread and would hit its timeout. The fix is to set RunProcess = true in Start, just before CreateProcessThread and ProcessThread.Start, and to drop the assignment from the thread body. Then any later Stop wins. The sibling controller in the other file has the same race and gets the same change.

The early-return branches in Start come before the new assignment, so RunProcess is not set on those paths. A test should hold the new thread before it runs. The test does this by sleeping in an AsyncLocal change callback that fires when the thread takes over the starter's context. The test then calls Start and Stop, and asserts that ProcessMain ran zero times.